In CameraController, StartFloor and the obstacle-camera method use vague local names: a `tmp` position and a `name` string that shadows the inherited `name` member. The names should say what each value holds, so the camera code reads clearly and does not risk mixing the local up with the component's own name. Behaviour must not change.

StartFloor copies `BuildingModeMgr.instance.camFloor.position` into a local called `tmp`. It overwrites only x with the target's x and assigns the result to `data.camPos.position`. Renaming it `floorPos` matches the existing comment that y and z come from the floor anchor. The obstacle method builds the clip string "OverObstacles_0" + (idx + 1) into a local called `name`. Inside a MonoBehaviour that hides the inherited `name` property, which is legal but confusing. `clipName` says that it is the animation clip passed to `data.camAnim.animation.Play`.

These are pure renames, so the logic stays as it is: the x-only override, the Rewind-then-Play order, and the zero-based idx mapping to "_01". I'll check that no later line in either method still uses the old names, because leftover uses of `name` would compile against the GameObject name. I'll also check whether `floorPos` or `clipName` collide with fields elsewhere in the class. A test only needs to confirm that the camera position and clip chosen are unchanged.